Submitting entries shows the success screen even when nothing has been saved. The lookup for an existing entry by email address may still be running when the submission logic decides whether to update or create, so it can act on stale `exists`/`existingObject` values. The save itself is fired and forgotten, so a failed save (for example, no internet) still logs success and shows the success screen. Wanted: the submission waits for the lookup and the save, and a failed save shows the no-internet screen instead of success.

Right now the email lookup calls `query.FirstAsync().ContinueWith(...)`, which sets `exists` and `existingObject` in the callback, but nothing holds on to that task. `AddEntries` just waits a fixed `WaitForSeconds(10)` and then branches on `exists`, hoping the lookup has finished by then. In both branches `SaveAsync()` is started and never awaited. The code logs "Updated existing submission" or "Created new submission", turns off the spinner and calls `SuccessScreen()` straight away, whatever the save ends up doing.

I'll store the lookup continuation in a field, `entryInfo`. After the existing delay, the coroutine polls `IsCompleted` with `yield return null` until the lookup is done. Polling like this is the usual way to wait on a Task from a Unity coroutine without blocking the main thread, and it keeps the flow inside the coroutine. Calling `Wait()` would freeze the frame. Doing the UI work inside `ContinueWith` would put it off the main thread. Each save is kept as a Task and polled the same way. The spinner goes off either way. If the save `IsFaulted`, I hide `inputObject`, show `noInternetObject`, and `yield break`. The success log moves to after the check so it stays truthful.

One edge case: if no entry matches, `FirstAsync` probably faults, and reading `task.Result` in the continuation throws. The continuation task still completes, so the wait ends and `exists` stays false, which sends us down the create path. `entryInfo` must be assigned before `AddEntries` starts, so I should confirm the call order. Tests should cover three things: success appears only after a save completes, a faulted save shows the no-internet object, and the update/create choice reflects the finished lookup.